When the price goes out of its allowed range, the displayed hit chance lags behind. The price gets clamped, but the hit chance is still worked out from the old, unclamped price. The correct figure only shows up after the next stats refresh. The hit chance should always match the clamped price the player can actually see.

In the stat rebuild, d_per is computed from d_pri first. Only after that is d_pri clamped to 10.._pri_max, where _pri_max is 120 plus s_cha floored to a multiple of 10. The existing comment admits the clamped value only takes effect on the next call. So a price that falls below 10, or above a bound that dropped with charm, yields a d_per that matches neither the shown price nor the next rebuild. The fix is ordering. s_cha is already known when _pri_max is computed, so I clamp d_pri first and then compute d_per from the clamped value. The hit-chance formula stays the same: 90 + s_cha - d_pri × 0.8, held to 1..90, then item 6 multiplies by 1.1.

The pitch code computes its own rate from d_pri after calling Basic_Create. It probably benefits automatically, but that still needs a look. A test should push the price past a bound, set d_pri low, trigger a rebuild, and assert that d_pri reads exactly 10 and d_per equals the value for price 10 in the same step.